The sheet set reader carries state and branches that nothing uses. The activation key passed to Activate is stored but never read. The loaded XML document is kept as a field for the object's whole life, though it is only needed while the constructor parses it. ShowOnTreeView can clear the tree, create a missing image list and attach the set under a parent node, but no caller asks for any of that. The class should keep only what is used, so readers are not misled, while behaviour for the existing callers and the public signatures stay the same.

Today Activate stores the key in mActivationKey and sets restapistr when the product name is not empty. Nothing reads mActivationKey. The constructor loads the file into the field mxmlDoc, finds the AcSmSheetSet node with an XPath search anywhere in the document, and passes that node to ParseCoreProps. ShowOnTreeView clears the tree when clearNodes is True, creates an ImageList when the tree has none, adds the sheet icon, and then adds the root node either at the top of the tree or under parentNode.

The reason for the change is dead weight, not a failure. A field that is written and never read suggests the key controls something, and the doc comment even says the call "records" it. A document held as a field suggests later code goes back to the XML, yet parsing finishes inside the constructor. In ShowOnTreeView the clearNodes and parentNode branches support uses that, as far as I can tell, no caller makes: they pass clearNodes False and leave parentNode unset. I still need to check every call site before relying on that. dsdSet.ShowOnTreeView has the same structure and is being reduced the same way, so both tree builders stay alike.

I am keeping the public signature of ShowOnTreeView, including the clearNodes, parentNode and expand parameters, rather than removing them. Removing them would force changes in callers and in dsdSet for no gain, and expand is probably still used further down. The doc comment will say plainly that callers pass clearNodes False and no parentNode, so it is clear the two parameters are now ignored. For the XML, a local XmlDocument in the constructor is enough. Activate keeps its key parameter for the same compatibility reason, and its comment will say only that the product name becomes the message box title.

The real edge case is the image list. Once the check that creates a missing ImageList is gone, a TreeView without one would throw at the ContainsKey call. The root node also uses the "SubSet" image key, which this method never adds. So the callers probably set up an image list that already contains it. I need to confirm that for each caller. If a caller passed clearNodes True and relied on the tree being cleared, that caller would now need to clear the tree itself, so the call sites need a look for that too.

Tests should pin down several things. Loading a file where AcSmSheetSet sits below a wrapper such as AcSmDatabase still finds the set. A file with no such element still raises the XmlException. Activate with an empty product name leaves restapistr unchanged, and a non-empty name replaces it. After ShowOnTreeView, the tree has a new top-level node whose Tag is the set and whose ToolTipText is its path, and the "Sheet" icon is added to an image list that did not contain it.